When the current selection becomes stale (its page is disabled, has no copies left, or its container is gone), the selection is not always repaired. If the selected page itself is invalid, no fallback candidate is found. A successful page or document reselection can also be treated as a failure, or the reverse. After any images change, the selection should always end on a valid, enabled image.

Right now the whole search over `images` runs only when the selected page is enabled and has a positive `CopyCount`. So when the page has been disabled or its copies dropped to zero, `newSelection` stays null and the fallback further down has nothing to use. The success checks are also unreliable. After `SelectPage(page)`, the code moves on to the document step only when `m_Selected?.Page != page`. It returns after `SelectDocument` whenever `m_Selected?.Page?.Document == document`, and that is already true if the old, stale selection never changed. So an invalid selection can survive, or a good page reselection can fall through to later fallback code.

I will always walk all containers to find the enabled image with the highest `SelectionIndex`. The early return for "selected container still stored" will only fire when the page is valid. I will save the old `m_Selected` first and judge each step by whether the selection actually changed: try the page when it is valid, then the document, then the best candidate. Tests should cover a disabled selected page falling back to another document image or to the best candidate, a zero-copy page, and a still-valid selection staying put.